Each test class has its own way of reading back what the game saved on the PlayFab server. Some compare raw stored values, one regex-scrapes the obscured Achievements data, and they disagree on names. The tests should share one reliable way to read saved user data and statistics, and assert on the actual decoded values.

Right now MenuJobsTests has a private Saved that swaps the server's raw data into ObscuredPrefs, decodes it with GetString, and restores the local raw value. It also has a Stat for statistics. GameplayJobsTests uses the name Saved for statistics. Its Mission sets the Achievements raw value from the server without restoring it, then regex-scrapes the Progress field. EventAndServiceJobsTests only checks that the server's raw value equals the local raw value, so it never learns what number was saved. I will move the decode-and-restore reader and the statistic lookup into Harness, which every test class already uses.

Restoring the local raw value matters. Without that, reading the server copy would silently change the client's own prefs and distort later steps. Mission can then parse the achievements with PlayerManager.getAchievementList and pick the entry by ID, which drops the regex and Regex-based parsing of mission progress. That uses System.Linq, which the gameplay tests already import, and the other classes no longer need their ObscuredPrefs imports. The event tests should pin the actual ticket counts, "12" and then "11", not raw equality.